The evolution material panel doesn't work today. Its Start wires the info popup to an activation controller and a show-info flag that are never declared, and its Inspector references are missing. On top of that, ShowInfo and HideInfo do nothing. The panel should compile, expose its UI references, and toggle the info popup when asked.

Right now the EvolutionMaterialUI partial class uses `activation`, `info` and `showInfo` in Start, but nothing declares them. There are also no serialized fields for the CraftingMaterial, icon, name text, min/max/own quantity texts, slider or go button that the rest of the class probably expects. ShowInfo and HideInfo are empty, so even once the class compiles, the info popup would never respond. The same gap exists in sibling UI classes such as QuestButton, DailyQuestButton, Settings and CardDetails. They need their fields declared the same way.

I'll declare the public Inspector fields and give the private ActivationController a field initializer. That way it exists before Start registers `info` against the `showInfo` predicate. ShowInfo and HideInfo only set the flag, and the controller drives the GameObject from it. I won't toggle `info.SetActive` directly, because Start already routes visibility through the controller. Writing it directly as well would give two sources of truth. A test should check that ShowInfo makes `info` active once the controller updates, and that HideInfo deactivates it. The other listed classes still need to be checked so they compile with the same fields.